After GenOPTWithPriceCombinations rebuilds the price-type combination lists, the order screen keeps offering the old entries. The stale set stays until UpdateSecurity happens to map to a different combination id. The new reduced, mostly limit-price set should show up on the very next UpdateSecurity.

GenOPTWithPriceCombinations clears every combination list and refills it with a reduced, mostly limit-price set. HK lists keep all three lot entries, and SZ CY also gets the after-hours entry. It leaves UsingCombination and usingCombID alone. UpdateSecurity probably compares the id it computes for the security against usingCombID and only rebuilds UsingCombination when they differ. So for the same security the old entries stay on offer even though the backing lists have changed.

The simplest fix is to set usingCombID to -1 right after the lists are cleared, before anything is regenerated. That value is presumably never a real id, so the next UpdateSecurity sees a mismatch and refills UsingCombination from the new lists. I prefer this to rebuilding UsingCombination inside the generator, because that would repeat UpdateSecurity's mapping logic. The doc comment has to describe the new behaviour. I should also check that nothing reads usingCombID between the reset and the next UpdateSecurity and treats -1 as a valid index. A test should call UpdateSecurity, then GenOPTWithPriceCombinations, then UpdateSecurity again with the same security. It should assert that UsingCombination now holds the reduced entries.